Saving a financial form writes a header row and then one detail row per grid row, each as a separate statement with no transaction around them. If any statement fails partway, for example a bad value in a later row or a dropped connection, the database keeps a header with only some of its detail rows, or only some of the updated rows. Later saves then find the existing form and take the update path over incomplete data. A save should be all or nothing: either the whole form is stored or none of it is. The error should still reach the caller.

Today each save routine in this file opens the connection and runs a lookup with ExecuteScalar to find an existing form ID. It then builds mySqlFCommand on the bare connection and either updates the detail rows of that form or inserts a header, reads back FormID, and inserts detail rows in a loop. Every ExecuteNonQuery runs in autocommit, so an exception halfway leaves the earlier rows committed. The only guarantee today is that saveCount is skipped, because the exception propagates past it. Nothing undoes the partial write.

I want to begin a SqlTransaction right after the lookup and pass it to every command that writes. That includes the second command the insert path creates so the header's @p1..@p8 do not collide with the detail parameters. SqlClient requires a command on a connection with a pending local transaction to be enlisted, so missing even one constructor would throw. The lookup stays outside because it runs before the transaction starts. Commit goes after the row loop. I am keeping the existing shape, open once and close at the end, rather than moving to using blocks, so the change stays small and matches the sibling forms that get the same treatment.

On failure the catch rolls back, closes the connection, and rethrows, so callers still see the error and saveCount is still skipped. I guard Rollback with tr.Connection != null because SQL Server can already have rolled the transaction back on severe errors. In that case the transaction is zombied and Rollback itself would throw and hide the original exception. A bare throw keeps the original stack. If BeginTransaction itself fails, the connection is left open, just as a failing lookup leaves it now. That is not something this change addresses.

Both save routines here need the identical treatment, one for the ShtrafiP tables and one for the ShtrafiNP tables. A test should force a failure on a later detail row during a first save and check two things: no header or detail rows exist afterwards, and saveCount is unchanged. The same kind of failure on an update of an existing form should leave the old detail values untouched. A normal save should still commit everything.